The scene-loading coroutines in EsceneControl still carry the placeholder names WaitAndPrint and WaitAndPrint2, though they print nothing. They wait and then load an ending scene. The names should say which scene each one loads, so the code reads clearly and the two endings are not confused.

In EsceneControl, two coroutines each wait `espera` seconds and then call SceneManager.LoadScene. WaitAndPrint loads "Fin1" and WaitAndPrint2 loads "FinGato". The good-ending branch that plays FinalBueno starts WaitAndPrint2(5). The other method that plays the Estatus audio starts WaitAndPrint(5). Nothing in these names says which ending goes where, and the "Print" part is wrong, so it is easy to hook up the wrong scene by mistake. I'll rename them CargarFin1 and CargarFinGato, after the scene each loads. Their bodies and the 5-second wait stay the same.

Both methods are private, so only the two StartCoroutine calls in this class need updating. I'm using the method-reference form of StartCoroutine, so the compiler catches any call I miss. A string-based StartCoroutine would fail silently, and I still need to check that nothing calls these by name. MenuBotones has its own WaitAndPrint, which loads "SampleScene". I'll rename it CargarSampleScene in the same pass so the naming matches. Behaviour doesn't change. A quick check is that each ending still loads its own scene after the delay.